Two update routines each check that file names from the server's update list stay inside the temporary download folder, but the checks differ. One lets through paths in a sibling folder whose name merely starts with the temp folder's name. Both updaters should use one correct rule.

Today this class has a private static IsInsideFolder. It resolves both paths with Path.GetFullPath, adds a trailing directory separator to the base if one is missing, and then does a case-insensitive StartsWith. The updater in SynAndDBTransfer.UpdateAuto does an inline StartsWith on the two full paths with no trailing separator. So a name that resolves to something like a "Temp2" folder next to "Temp" passes that check. Because the helper is private here, the other updater cannot call it, and the inline version drifted.

I'll move the helper unchanged into AppUpdater, which is probably the shared class in the AuToUpdate namespace, as a public static method. Both loops will then call it with the temp path and the temp path joined with the name. I'll keep the same log-and-continue behaviour when a name is rejected. I'm choosing this over patching the inline expression because one definition keeps the two from diverging again.

A test should pin down four cases:
- a normal name is accepted
- a name that uses "..\" to climb out is rejected
- a sibling folder that shares the prefix is rejected
- a base path that already ends in a separator still works